The market-style exit movement screen still carries leftovers from the fiscal-menu screen: it declares fiscal-menu interface hooks, fiscal-only controls and an empty overridable hook for switching to an offline database that it never uses. This dead coupling makes the screen harder to maintain and ties it to fiscal behaviour it does not have. It should stand alone as a plain screen.

The screen currently has a `Protected Overridable Sub Verifica_Conexao_Base_Dados()` whose body is empty. Its summary says the fiscal screen overrides it to switch to the offline base and that this screen keeps the main connection. `B_NFe_MouseUp` and `Verificar_Necessidade_Tela_Inicio` implement `ITela_Pai_Menu_Fiscal` members. There are also fiscal-only control declarations such as `Grid_Host_Menu_Fiscal`, `Obs_Fiscais` and `Informacao_NFSe`. I plan to delete the empty hook and drop the `Implements ITela_Pai_Menu_Fiscal` clauses and the unused control fields. The two methods stay as ordinary public subs so that `Chamar_Enviar_NFe` and other callers keep working. Before deleting the hook I still need to find every call to `Verifica_Conexao_Base_Dados` and any subclass that overrides it. Those have to go or move to the fiscal screen itself. The class declaration probably needs to stop listing the interface too.

While I am in the permission lookup, the query for the employee/branch/cashier record projects only `Permite_Alterar`. I'll have it select the whole record `F` instead. The code after `FirstOrDefault` probably still reads `Permite_Alterar` as a property, so it should compile unchanged, and the full record is then on hand for anything else that block needs. I need to check that a Nothing result is still handled the same way. A test should open the screen, confirm it builds without the fiscal interface, and check that the edit-permission result matches the stored flag.